The btp_IsAssignable type checks in the Viewer options wrappers let exceptions from unwrapping the native handle escape straight to the native caller. They should report the error to the host and return an error code, as the other exported entry points do, so a bad or null handle cannot crash the process.

Right now btp_IsAssignable for HtmlViewOptions calls GenericMarshaler.ToNotNullInstance on the incoming IntPtr and returns 1 or 0 from the type test. There is no try block, so a null or stale handle makes ToNotNullInstance throw. The exception then crosses into native code unhandled, and the doc comment above the method even says so. Nearby entry points already follow a convention: a PyInterruptContextException returns -1 without reporting, any other exception goes to ExchangeHost.ReportException and then returns -1. I'll wrap the body in that same pattern and drop the stale comment, so callers see the usual 1/0/-1 contract.

The same gap exists across many sibling wrappers: ImageQuality, LoadOptions, JpgViewOptions, the IMaxSizeOptions variant overload, VisioRenderingOptions, Tile, TimeUnit, ViewInfoOptions, ViewOptions, FileName and CadViewInfo. They all need the identical treatment. A test should check that a null handle yields -1 with an error reported, and that valid handles still give 1 or 0.